The house camera script, like several neighbouring scripts, still imports the Boo and UnityScript runtime namespaces even though it uses nothing from them. It also carries clutter that makes it hard to read and produces compiler noise: `new` on its Unity message methods, a `bool a = true` helper used only for `== a` comparisons, `System.String` instead of `string`, and `(float)` casts on every numeric literal. Please clean it up into plain idiomatic C#. It must behave exactly as before: the same camera poses, the same flag priority, the same one-second delay before the snore, and the B key still loading the level.

Today `varmaison` imports `Boo.Lang.Runtime` and `UnityScript.Lang` but calls nothing from either. `Start` is a coroutine. It forces `Camera0Active` and `maison` to true, waits `(float)1` seconds, then plays `ronfle`. `Update` loads `levelToLoad` when B is pressed. It then walks the camera flags in the order 4, 0, 1, 2, 3, comparing each static bool against a local `a` that is always true. On the first match it snaps `transform.position` and `eulerAngles` to a hard-coded pose. Every component of those vectors is written as a double literal cast to float, negatives as `(float)- 39.99478`. `Start`, `Update` and the empty `Main` are all marked `public new virtual`.

The need is mostly about hygiene. `MonoBehaviour` probably has no accessible `Start`, `Update` or `Main` to hide, so `new` likely only triggers a "does not hide an inherited member" warning. It also misleads readers into thinking something is being shadowed. The unused runtime imports probably keep the project tied to assemblies it no longer needs; I still need to check that no other script depends on them before the reference can go. The `== a` pattern and the casts add nothing.

I'll make the same mechanical cleanup that the sibling scripts (`cameraniveau0`, `Score1`, `Score2`) are getting, so the codebase ends up consistent. That means dropping the two usings and using `string`. I'll drop `new` but keep `virtual`: removing `virtual` is tempting, but a subclass might override these, and keeping it costs nothing. The `if (flag)` tests get written directly, the literals become float literals with an `f` suffix, and `WaitForSeconds(1)` relies on the implicit int-to-float conversion. I'm deliberately not restructuring the nested else-if chain into a table or switch. Its order is the contract that `cameraniveau0` relies on (its comment says exactly one flag is left true per zone and documents Camera4 first, then 0 through 3), so I keep it as is. I'm also leaving the `audio` property and `Application.LoadLevel` alone, since changing them is a separate concern from this cleanup.

The edge cases are about preserving values exactly. Comparing a bool with `true` is the same as testing it, so flag behaviour doesn't change, including the case where no flag is true and the transform stays put. The float literals should produce the same single-precision values as the cast doubles for these numbers. In principle, rounding decimal to double and then to float can differ from rounding straight to float, so that is worth confirming rather than assuming. The negative signs must stay on the same components: the Z position in every branch and the Y rotation in every branch. `Main` stays an empty method.

A test should pin each branch. Set one flag true (and, for priority, several), call `Update`, and assert the exact position and Euler angles for poses 4, 0, 1, 2 and 3. It should also assert that Camera4 wins over Camera0 when both are true, and that nothing moves when all flags are false. For `Start`, it should check that both statics become true and that the sound plays only after one second. A clean compile with no hiding warnings, and no Boo or UnityScript references in this file, rounds it out.